In the cell-reference dialog, pressing OK after correcting an earlier invalid entry still refuses to save, and the dialog closes anyway. An invalid entry is silently discarded. OK should judge the boxes as they stand now and keep the dialog open until they name a real grid cell.

Right now btnOK_Click reads isValidData and returns if it is false. That flag is probably set only by the Leave handlers for the column and row boxes. So it reflects whichever box was last left, not what the boxes hold now. A slip that the user has since fixed can leave the flag false and block the save. Meanwhile the button's DialogResult closes the form whether or not anything was written, so a rejected entry just vanishes. My fix resets isValidData to true, then reruns txtUsCol_Leave and txtUsRow_Leave. When m_controlType is DepthDiffDsUs it also reruns the downstream col/row checks. This reuses the existing validation rather than duplicating it.

If any check fails, I set DialogResult to None so the form stays open. A null m_cell.Control still returns early without touching the references. I should confirm the Leave handlers don't misbehave when handed the button as sender. I should also check that they only ever clear the flag, and never set it true. A test should cover three cases: a bad entry that was then corrected saves; a still-bad entry keeps the dialog open; and the downstream boxes are checked only for DepthDiffDsUs.